The settings side window does not build. Several small function objects in the settings bindings, such as the okay-button updater, the hotkey picker opener, the content margin setter and the pro-only predicate, are created with positional arguments, but they have no constructor that takes them. The same code also reads the window's parameters through short, unclear member names where the parameters now expose readable ones. Those are the hotkey-suspension flag on the settings view model, the language stream and the pro flag. The settings panel should compile and behave exactly as before, with the hotkey picker, language switching and pro-only rows all working.

The bindings file holds a set of sealed classes derived from FSharpFunc. Each keeps the window and any other captured values in public fields, and each is invoked later by the UI plumbing. OkayButtonStateUpdater, HotkeyPickerOpener, ContentMarginSetter and ProEnabledPredicate declare their fields but have no constructor. Code already calls them positionally, though. HotkeyPickerOpener, for example, does `new OkayButtonStateUpdater<NativeBitmapImage, Key>(this.@this)`, and the window constructor builds sibling closures like LangChangeFilter the same way. With only the implicit parameterless constructor, those calls cannot compile.

I could switch every call site to object initializers, since the fields are public. The call sites already pass arguments in order, though, and closures elsewhere, like the `di` closure in the start-up module, use an internal constructor that assigns each field. So I'm adding internal constructors that match the field order. OkayButtonStateUpdater and ContentMarginSetter take the window. HotkeyPickerOpener takes the window, the pressedKeys subject and the validKeyComboPressed subject. ProEnabledPredicate takes the window and the proOnly flag. The fields stay public and the Invoke bodies keep their logic.

The second problem is member access on `pars`. The opener calls `pars.adg.bev.OnNext(...)` to mark hotkeys suspended. It reads the language stream through `pars.adk`, and the predicate reads `pars.adm.Value`. Those names are unclear, and the window constructor now works against `pars.settingsViewModel`, `pars.toolsViewModel` and `pars.validHotKeys`. The suspension flag is `HotkeysTemporailySuspended` on the settings view model, misspelling included, since that is the member's name. The language source is `pars.lang` and the pro flag is `pars.isPro`. I'll point each use at those members. I still need to confirm that `lang` and `isPro` have the types these reads expect: something `UIUtils.langMap` accepts, and something with a `Value` of type bool.

Ordering in the opener matters and must not move. On the Some path the suspension flag goes true before any subscription is made. That way, whatever reads it sees the picker as open by the time the first key or button event arrives. Only the None path falls through to write the flag back to false and return an empty FSharpList. The title subscription calls `robustSubscribe` on the language map, so switching language while the picker is open still redraws the title. The hotkey's flag is read once at open time, and that stays as it is. ProEnabledPredicate still returns the pro flag's value when proOnly is set and true otherwise.

Beyond this file, the window constructor and any other place that builds these closures need to agree with the new constructor signatures. The parameter type also has to expose the renamed members. Some of that is probably settled in the window file, but I'll check every remaining reference to the old member names across the settings code.

Tests should build each closure through its constructor and check that the fields hold what was passed. For the opener, invoking with Some should push true to HotkeysTemporailySuspended before any subscription is observed. Invoking with None should push false and return an empty list. Emitting a new language on `pars.lang` while the picker is open should update the title text. ProEnabledPredicate should return true whenever proOnly is false, and should return the pro flag's current value when proOnly is true.